In the explorer tree, a task created inside a folder or composite that has not yet been expanded shows up on its own when that node is expanded, and the siblings that already existed are missing. Expanding should list the new task together with all the existing ones.

Today AddChildInternal creates an empty BindingList whenever m_Children is null and then appends the new node. The doc comment on TaskFolder_SubTaskTypeAdded already notes that this can build a partial list before the first GetChildren call. Because the list is no longer null, GetChildren presumably treats the children as built and never lists the rest of the sub task types, so only the new task appears. Removal already does nothing when children were never built. I'll make adding work the same way: if m_Children is null, return and leave the list for GetChildren to build later from the current sub task types, which will include the new task. I prefer this to filling the whole list at add time because it keeps the lazy build in one place.

The AddChild override for composite nodes in another file has the same create-on-demand branch and needs the same early return and comment. A test should add a task to an unexpanded folder and to an unexpanded composite, then expand both. Each should show the new entry together with its existing children, in the usual order.